The SSH server's MAC negotiation supports only the SHA-1 and SHA-2 HMAC families. Older clients and embedded devices that offer only hmac-md5 or hmac-md5-96 cannot agree on a MAC, so they fail to connect. The server should accept both MD5 MAC names and produce correct tags for them, including the 96-bit truncated form.

The MacAlgorithm factory switches on the negotiated name. For each name it builds an HMAC from a HashAlgorithmName, a key length, a tag length that the output is truncated to, and an encrypt-then-MAC flag. hmac-sha1-96 already shows the pattern: a 20-byte key with the tag cut to 12 bytes. MD5 fits the same constructor. hmac-md5 uses a 16-byte key and a 16-byte tag, and hmac-md5-96 uses a 16-byte key with the tag truncated to 12 bytes. Both are plain MAC-then-encrypt, so the flag is false. The existing HMAC path probably handles MD5 once the hash name is passed in, so I don't need a separate MAC class. I'll add RFC 2104 to the summary.

Adding the factory cases alone doesn't make the names negotiable. The supported-MAC list in AccessPolicy also has to include hmac-md5 and hmac-md5-96. I still need to check how that policy filters MAC families, and whether MD5 should sit behind its own allowed flag. Tests should check both tag lengths against RFC 2104 HMAC-MD5 vectors over sequence number plus packet, and should confirm that the truncated variant emits the leading 12 bytes.